An event-based condition in the rule engine can sit under more than one parent condition, and its result should then be true only when its own comparison and every parent's result are true. The existing rule engine tests cover how a single condition's trigger value and operator are translated, but nothing checks the wiring when a node has two parents. If that wiring broke, a child condition could fire while one parent is false, and no test would notice. I want a regression test that fixes this multi-parent AND behaviour in place.

In the rule engine, a `NodeConditionEventbased` is built from a node config plus a flag that says whether it has a parent. A parent's `ConditionResult` output is connected to the child through `AddEnableExecutionInput`, which the rule calls once per parent. A child created with that flag probably owns an AND module named after its node ID, `_<id>_NodeEnabled`. Its dynamic input pointer has the node's own result as the first input and gets one more input for each parent that is added. The test suite I'm extending already checks what parameters a single condition produces, but it never builds a parent–child pair. The multi-parent case is the one most likely to fail quietly, for example if a second call replaced the first link instead of adding a new input.

I'll test this at the node level rather than by building a whole measurement rule. The node API is public enough to create two parent conditions (IDs 1 and 2, no parent) and a child (ID 3, with parent). I can take each parent's `ConditionResult` output, call `AddEnableExecutionInput` twice, and then look inside the child's modules. A full rule would also cover the caller's loop over parents, but it would pull in much more setup and make failures harder to pinpoint. All three nodes can share one property set: a boolean `==` comparison against a constant "true" on a BOOL symbol. The values of the comparison don't matter here; only the structure does. The local helper also asserts that `Init()` returns `ERROR_OK` for each node, so a setup failure shows up early and not as a confusing lookup error.

The assertions need to fix three things. Both `AddEnableExecutionInput` calls return `ERROR_OK`. The AND module's dynamic input has exactly three `IModuleInputPointer` sub-members. Inputs 1 and 2 are linked to the first and second parent's result, in that order. Checking the index pins down both the order of links and that input 0 stays reserved for the node's own result. I won't directly assert what input 0 is linked to; the count and positions already imply it is neither parent.

For the link check I need `IsLinkedTo`, which probably lives in `TwinCAT.Analytics.StorageProvider.RuleEngine.Helper`, so the test file needs that using. I also cast the parent outputs to `IDataPointerSource` for that call. No production code should need to change for this.